Menu-level tests (mode buttons, gold label, message popups, settings with language switching) cannot be written cleanly against the shared game test base today. Tests need a fresh language table per run, a real config source instead of a cleared URL map, and easy ways to read UI objects and label text by name.

Today the base test constructor routes engine debug output to a null writer, hooks the log, and clears GAME_URL_MAP, so config requests have nothing to resolve against. The new menu tests want to assert real config values such as OpenDucksWins and OpenTournamentWins, and localized labels like "Birds", "Sound: On" and "4/… Wins". So instead of clearing the map I call MapConfigServer(), which I probably still need to write or check. Language is trickier: LanguageSettings keeps a static _initialized flag for the whole process. After one test initializes it or a settings test switches language, the next test would skip setup and inherit stale text. Each test boots the game anew, so I reset that private static through reflection rather than adding a public reset hook to game code only for tests.

For the UI side I add Find, a thin wrapper over GameObject.Find, and TextOf, which reads the UnityEngine.UI.Text on a named object. That keeps assertions short. TextOf will throw if the object or component is missing, and that is an acceptable failure for a test. A good test pins down that the language switch in one test doesn't bleed into label assertions in another.